The input voltage level settings decoded from the option register come out inverted. A set bit currently reads as CMOS and a clear bit as TTL, but the hardware means the opposite, so the high and low input levels shown to users are swapped between TTL and CMOS. The decoding should follow the hardware's meaning so the reported configuration is correct.

The code reads inputVoltageLevelReg into dt and splits it into schmH (bit 0) and schmL (bit 1). InputVoltageHighLevel is derived from schmL and InputVoltageLowLevel from schmH, and today a value of 1 maps to InputVoltageLevel.CMOS and 0 to TTL. The comment above states the same convention. The polarity is backwards: a set bit should mean TTL, so every decoded level is flipped.

The smallest correct fix is to swap the two branches of each ternary, so that 1 gives TTL and 0 gives CMOS, and to rewrite the comment and its 0b10 example to match. The bit-to-field assignment I leave alone, because only the polarity is wrong. The Schmitt handling that follows probably ignores these level bits when disabled, so its behaviour should be checked, but it needs no change here. A test should feed 0b00, 0b01, 0b10 and 0b11 through the decoder and check both levels each time. For 0b10, for example, the high level should be TTL and the low level CMOS. If there is an encoder that writes these bits back, it probably needs the same inversion and should be reviewed.